The shooting settings panel does not yet do its job. The sports finder, metering, stabiliser and crop rows do not show what the camera is set to, the rows do not update when the camera changes, and the right-click menus and mouse wheel cannot change a value. The panel should show the camera's current settings by name and follow changes made on the body. Users should be able to pick any value the camera allows, or step through them with the wheel. When no camera is connected the rows should be empty and disabled.

The panel already has its rows, value labels, context menus and background work routines. The crop row's focus handling is one of them. What is missing is everything that links those controls to the camera. Nothing creates the native shooting-settings control or registers for its change notices. Nothing turns the values into text, and nothing fills the menus or moves a value on a wheel notch. The sibling panels for image quality, focus and set-up are getting the same set of pieces, so I follow their shape here.

First I need the link to the camera. updateControls creates the control with NewShootingSettings on its first call and runs ui_initialize once. Then, if hks reports no camera, it empties the labels through ui_reset and disables the rows. Otherwise it enables the rows and fills the labels. Sports finder and crop show text only when their label is enabled, because ui_enable probably decides which rows this body supports. The stabiliser value comes from m_FFCamera->m_cameraInfo.m_ISMode and not from ShootingSettingGet. That is probably because the camera info holds the lens-dependent state, but it still needs a check.

For change notices, setCtrlCallBackFunc hands a cdecl delegate to SetControlHandler and then calls FollowCamera. The delegate has to live in a field, because the native side keeps only a function pointer and would otherwise call into a collected delegate. The control reports changes on whatever thread made them. So ctrlEvent only calls BeginInvoke to run updateControls on the panel's thread. It checks IsHandleCreated and catches InvalidOperationException in case the window closes in the meantime. I choose BeginInvoke over Invoke so the camera's thread never blocks on the UI.

Value names come from the panel's resources, keyed by property and value, for example "MeteringMode.1". If there is no entry, the number itself is shown, so an unknown value still shows up. The allowed values come from ShootingSettingAllowed at the moment a menu opens or the wheel turns. I don't hard-code them, because they depend on the body and the lens. For the stabiliser I drop ISModeNone, which is 2. That value describes a lens without stabilisation, and the user must never be offered it.

A menu lists every allowed value with the current one checked. Clicking an item starts a new BackgroundWorker on the row's existing work routine and passes the value as its argument. If the list is empty, the menu does not open at all rather than showing a blank popup. The wheel marks the event handled and runs the delta through calculationMouseWheelAction. It does nothing on a zero delta or a disabled row. Turning down sends the next allowed value and turning up sends the previous one, with no wrap at either end. If the current value is not in the list, up goes to the last value and down to the first. The callers of updateControls, and the places that run ui_reset and setCtrlCallBackFunc during set-up, still need a look to confirm the wiring.

Tests should pin down several things. The wheel must stop at the first and last values and must not move on a disabled row. When the current value is missing from the list, the wheel must pick the last value going up and the first going down. A menu with no allowed values must cancel its opening, and the stabiliser list must never contain 2. With no camera, the labels must be empty and the rows disabled. A value with no resource entry must show as its number.